When a breaker's Ir is entered directly in amperes, redrawing its curve silently divides that Ir by In. Each redraw shrinks the setting further, so the curve drifts and the parameter summary shows a wrong value. The summary also always labels Ir as a multiple of In, even when the panel shows amperes. Ir should keep its entered value across any number of redraws and be printed in the unit the panel shows. Deleting a curve should also remove exactly that curve from the shared list, even when names repeat.

initCurve converts the panel's multiples into amperes on entry and converts them back at the end. For Isd and Ii the two steps mirror each other. Ir does not. On entry Ir is scaled by In only when customizedIrA is false, but at the end it is always divided by In. With customizedIrA true, each call divides the amperes value by In again. The existing comment warns that initCurve must run only once per settings load. That comment treats the symptom as a calling rule instead of fixing the cause. The better fix is to make the restore step use the same customizedIrA condition as the entry step, so the fields hold the panel's settings between calls and initCurve can run any number of times. I will rewrite the comment to say that.

GetFormattedParas hard-codes "In" after Ir. Since Ir can now legitimately stay in amperes, I will take the unit from p.Ir_Unit.Content, the label the panel itself shows. This matches how two other curve types now print Ii from the box text and its label. I still need to confirm that Ir_Unit is updated whenever customizedIrA changes. If it is not, the label could disagree with the number.

Deletion currently calls Tools.CurveList.Remove(name). Another panel has a comment saying this relies on names being unique. Every panel will switch to Tools.RemoveCurve(this) so the clicked curve's own entry is the one removed. I will check that the helper drops exactly that entry.

Tests should cover these cases:
- Call initCurve twice with customizedIrA true and check that Ir is unchanged.
- Do the same with customizedIrA false.
- Check that the formatted text shows the panel's unit.
- Delete one of two curves with the same name and check that only the clicked one leaves the list.